In the schedule form, the conflict-list helpers use opaque member names like `cdq` and `ayg`. That makes it hard to tell that one call drops placed sections from the failure list and the other toggles that list's context menu. Give them meaningful names with unchanged behaviour.

`buildConflictList` ignores its `rebuild` argument and just calls `cdq`. Per its summary, `cdq` removes the rows of sections that now hold a slot, and nothing sets firstTime, so the list is never rebuilt here. `refreshConflictMenuSet` enables every item in `ayg`'s context menu when `ayg` has items and disables them when it is empty, skipping everything if there is no context menu. The names hide that `ayg` is the failure list. I'm renaming `cdq` to `removePlacedFromFailureList` and `ayg` to `failureList`, and updating the summary comment that names `cdq`.

This is purely a rename. Both identifiers are probably declared and used in other parts of the partial class, such as the call that passes `this.ayg` into `cdn` and the designer code. So every declaration and reference has to change together or the build breaks. I'm leaving the unused `rebuild` parameter alone. A test needs little more than a clean compile, plus a check that the menu items still enable only when the list has rows.